The bookmark dialog has two problems. The default name suggested when saving is a date plus seconds only, with no hour or minute, so saves made at the same second of different minutes on one day get the same name. And a bookmark file whose JSON can't be read, for example one missing required keys, breaks the load list, so the files after it never appear. It should show as one invalid row and the rest should still be listed.

OpenSaveDialog fills TextInput with DateTime.Now formatted as "yyMMddss". That is year, month, day and seconds. Hours and minutes are skipped, so the default name repeats often within a day. Adding HHmm fixes it. In the load listing, each file's text goes straight into new BookmarkData(jsonData) before the try block. Only s.SetData(d) is guarded. If the constructor throws on bad JSON, probably including a file without the required keys, the exception escapes the loop and the remaining rows are never built.

I'll move the construction inside the try, so one catch covers both parsing and SetData. The list item is already instantiated before the try. That means a bad file still produces a row with IsInvalid set and "-" as its label, which Load ignores. I'll reword the catch comment to match. A test should write a file containing only DataName next to valid bookmarks. It should assert that the list still has every row, including the invalid one, and that picking the "-" row loads nothing.